Both Argb2Rgb2 overloads, the SKColor one and the (r, g, b, a) one, blend a translucent colour twice. (0, 0, 255) at alpha 51 comes out as (163, 163, 255) instead of (204, 204, 255). They should flatten the colour onto white once, like Argb2Rgb, so callers get the expected opaque colour.

At present both overloads pass the source colour in as the background as well. Argb2Rgb first flattens that translucent background onto white and then blends the source over the result, so the alpha is applied twice. The comments describe this behaviour outright, with the (163, 163, 255) example. The fix is to call the plain Argb2Rgb overloads without a background, which flatten onto white. For the int overload, passing White explicitly would also work. Dropping the argument keeps the call matched to the SKColor overload and removes the odd self-as-background construct.

Opaque inputs should probably give the same colour either way. The tests pin the new result at (204, 204, 255) for both overloads, matching the existing Argb2Rgb assertion. The existing (102, 102, 102) assertion for Argb2Rgb with White stays unchanged. I will also rewrite the comments to describe the single blend.